Starting the BMS data-frame send or stop actions from a keyboard shortcut fails, even though the same actions work from the right-click menu. A shortcut has no menu item, and the handler throws when it tries to read the item's drop-down entries. The error is only logged. Shortcuts for sending and stopping BMS frames should work for the selected channels, just as the menu does.

The right-menu dispatch receives a null `menuItem` when the call comes from a shortcut key. For `BmsFrame` and `StopBmsFrame`, the current code casts `menuItem` to `ToolStripDropDownItem` and reads `DropDownItems.Count` so it can pass that count to `ChlViewRightMenu.OnSendBmsDataFrame` or `OnStopBmsDataFrame`. With a null item this throws, so a shortcut never reaches those handlers. The case comment even says this path "needs a real menu item". Another handler, `OnRigthMenu`, has the same problem with `SendBmsData` and `StopSendBmsData`, where it reads `menuItem.DropDownItems.Count` directly. Its doc comment currently describes the throw as expected behaviour, so I am changing that handler and its comment as well.

The fix I'm choosing is to guard each read and pass 0 when `menuItem` is null. Skipping the call for shortcuts would keep the feature broken. Guessing a count from configuration would mean inventing meaning that isn't there. I still need to check how the two `ChlViewRightMenu` methods treat a count of 0, because that decides what a shortcut actually sends or stops. Tests should pin down two things: a shortcut-triggered send or stop no longer throws and does reach the handler with 0, and a menu-triggered call still passes the real drop-down count.